The canvas-item import code takes its source graph object under a vague name. In the main dispatcher, ConvertCanvasItemModel, and in the per-type converters such as ConvertLineGraphModel, ConvertHistogramModel and ConvertLabGraphModel, the Graph parameter is called obj. Code that already reads obj.label, obj.trendGraph, obj.oCXSerialization and so on is harder to follow than it needs to be. Those who maintain this importer want the parameter named for what it is, and named the same way in every converter. Import behaviour must stay exactly as it is: the same dispatch order, the same mode checks, and the same null result when no kind matches.

ConvertCanvasItemModel takes a Graph named obj along with the list items, the bank count, three observation conditions and other context. It checks the graph's sub-objects in a fixed order: label, kMSpectralGraph, colorDiffGraph, colorAbsGraph, trendGraph, kMXYGraph, kMNXYGraph, kMLineGraph, dataListGraph, ralleLorPseudoColor, pictureViewer, and last rectGraph. The first one that is non-null picks the converter. If none is set, the method returns null. Each converter takes the same Graph, again as obj, and reads values such as oCXSerialization.rectHeaderLeft and its sibling fields through it.

Nothing is broken here. The problem is readability. "obj" says nothing about the type, and these methods have long parameter lists and chain several property reads on the graph. Naming the parameter graph makes lines like graph.trendGraph.isTrend read as they mean.

I'll rename the parameter and every use of it, and keep every expression exactly as it is. I could also tidy the method while I'm here, for example by collapsing the repeated "assign canvasModel, then return" into direct returns. I won't. That would mix a behaviour-sensitive restructure into what should be a rename and nothing else, and it would make review harder. The dispatch logic has to stay byte-for-byte equivalent:
- numericalMode == 0 still chooses the string label.
- labMode == 1 still chooses Delta Lab over Delta Hunter Lab.
- templateNumber == 0 still chooses Lab over Hunter Lab.
- statisticalOnlyMode == 1 is still checked before isTrend.
- The final rectGraph check still falls through to return null when it is not set.

Because the converters live in other files and follow the same obj convention, I'll rename their parameters too, so that the whole import path reads the same way. These include ConvertLineGraphModel, ConvertHistogramModel and ConvertLabGraphModel, and probably the rest of the Convert* family. Inside them, the position and size logic keeps its current quirks:
- The top coordinate is multiplied by -1 for PositionY_Px.
- Height is bottom minus top, flipped to positive when it comes out negative.
- Width is right minus left with no sign correction.
- The noneFill flags equal to 0 still gate the background colours.

The rename does not touch any of this. I should also keep the existing comments accurate. If a comment mentions "the object's color id" or similar, that phrasing can stay, because it describes the data and not the identifier.

Edge cases are limited to the compiler's view. In C# a parameter rename is invisible to callers unless one of them uses named arguments, as in obj: something. All these methods are static, most converters are private, and ConvertCanvasItemModel is public, so I'll search for named-argument uses of obj before I finish. I also need to check that no local in these methods is already called graph, or a lambda parameter is, since that would shadow the new name or fail to compile. That is plausible in the graph-heavy converters, which may build graph models with similar names. For example, ConvertLineGraphModel uses graphModel, which is fine, but I'll check the others.

Existing tests of the import should pass unchanged, and that is the real assurance. If coverage of the dispatcher is thin, a small test is worth adding. It should build a Graph with two kinds set, such as label and rectGraph, and assert that the label wins. It should assert that a Graph with nothing set gives null. It should also cover the trendGraph case where statisticalOnlyMode is 1 and isTrend is 1, and assert that the statistic-label model comes back. Those cases pin the priority order so that a later cleanup cannot quietly change it.